Several WFS tests in the OKSTRAWerkzeug test suite open the WFS dialog the same way: they type the local service URL into the URL field and press one button. That block is copied into many tests across more than one test class. Each test should state this step in one short, readable line, so that changing how the dialog is filled in means editing a single place.

Right now each WFS test builds its own Dialog step. It sets the text of the textBoxURL TextBox to Dienst and then clicks a named button: buttonCapabilities, buttonShowCaps, buttonGetData or buttonLesen. This happens in the dialog tests, in the data-reading tests and in the menu-driven test that goes through "WFS-Anbindung...". The only thing that changes between copies is the button name. So a static helper MitDienst(string knopf) that returns a Schritt is the natural fit. It sits next to the existing Bei<WFSAnbindung> helper and is built with the same Dialog, Feld and Klicke calls, so it stays in the style of the step-builder language already in use.

I am keeping it narrow on purpose. It only fills in the URL and presses a button, and it takes no extra callback. Tests that press a button without touching the URL, such as the plain Dialog(d => Klicke(d, "buttonLesen")) later in one test, stay as they are, so the helper does not grow flags. The other classes call MitDienst unqualified, so they probably reach this class through inheritance or a static import of it, and that needs a quick check. Dienst has to be visible where the helper lives. No behaviour changes: the existing assertions stay unchanged, and nothing new needs testing.